There is no test for how `GetStackBottomAddress` places a block of a given size at the end of an `mgCStack`. A mistake here could put the block past the stack's end, or far from it, without any test failing. The behaviour should be pinned down by a test.

`btl_ext_func.GetStackBottomAddress` takes a stack and a byte size and returns a `BytePtr` near the bottom of that stack. The block is meant to sit in the last part of the buffer, with some slack for a margin. I will not change the function itself; I only want a test that fixes its contract.

I set up a `mgCStack` with `SetBuffer(BytePtr.Null, 1024)`. That is 1024 units, which I take to be 16384 bytes at 16 bytes per unit. I then ask for 0x200 bytes. The returned position must leave at least 0x200 bytes before the end, so the written bytes stay inside the stack. It must also leave no more than 0x200 plus a 128-unit margin (128 × 16 bytes), so the block is really at the bottom and not somewhere in the middle.

I use `Assert.InRange` on 16384 minus `bottom.pos` rather than checking one exact value. That way the test covers both edges: running past the end and landing too far up. It also does not depend on the exact rounding the function uses.